Character-controller movement driven through the locomotion component works once and then stops. After the first CCT move, every later CCT move and the per-frame update are ignored. So a character pushed by direct velocity, rather than by a nav path, freezes until something else re-enables navigation. CCT movement should keep working across frames while navigation stays off.

Today CCTMove returns early when m_NavMeshAgent is null, when Pause is set, or when the agent is disabled. According to its own comment, CCTMove disables the agent itself. So after the first call, the agent-disabled check turns away every later call. Update has the same agent-disabled guard, so the velocity-driven branch never runs either. That self-lockout is the bug. I'll drop the enabled check from CCTMove and keep the null and Pause checks. In Update, a disabled agent should only cause an early return when m_MoveMode is not EMoveMode.CCT, so a nav agent that is plainly off still stays idle.

Letting Update run with a disabled agent brings a new risk. The else branch reads pathStatus and can call ClearNavTarget, and querying path state on a disabled agent is probably invalid. So that branch also needs to require the agent to be enabled. A test should show that repeated CCTMove calls keep moving the owner across several frames, that Pause still blocks movement, and that a disabled agent outside CCT mode is still skipped.